On Mono, when a document window is maximized, the 文件 menu's 最近打开 submenu shows an old or empty list rather than the current recent files. Clicking those entries does not reopen the right file. Users of maximized windows should see the current list and be able to reopen from it.

Mono builds the menu it shows for a maximized MDI child by merging copies of the menu items, and it makes those copies only once. Our recent-file list lives in the submenu of _mnuFileRecents, and UpdateRecentFileList probably rebuilds only that original. The copied 最近打开 never sees later updates. I can't easily reach the merged copy from outside. A Popup handler on _mnuFile can reach it, though, because the copy keeps the handler and sender is then the copy. So I look up the item at _mnuFileRecents.Index in the sender. If that item is the original, I do nothing. Otherwise I clear it and fill it with CloneMenu copies of the current entries. This probably keeps their click handlers, so they still reopen the file.

The test should clone _mnuFile before the list changes, to stand in for Mono's stale copy. It then fills the list, raises OnPopup on the clone, checks there are 9 entries, and clicks the first one to confirm the feed window opens.